When a typed touch command presses an on-screen object whose press handler hides that object, the matching release command is refused with "is not on screen". The press stays held forever. A release should still reach an object that was pressed, even if the press hid it.

Right now the touch command in Commands looks up the target's TouchWiring and then checks its Image. If the Image exists but is disabled, the command returns "<name> is not on screen" for both press and release. That is fine for a fresh press. It breaks the pairing, though, when the object's own press handler disables its Image. A button that hides itself on touch-down can never get its touch-up, so wiring.touch(false) is never called and whatever state it tracks stays stuck.

I'll keep a static HashSet<GameObject> of targets that are currently pressed. A press adds to the set and a release removes from it. The visibility check still refuses any press on a hidden object. For a release on a hidden object, it refuses only if the object is not in the set, so only a release that matches a known press gets through. I'm tracking the pressed objects rather than simply never checking visibility on release, so that a stray release on a hidden object that was never pressed is still refused.

A test should press an object whose handler disables its Image, then release it and expect success. It should also check that a release on a hidden, never-pressed object is still refused, and that a second release after the first one is refused too.